Several gameplay scripts are cluttered with casts that do nothing and with local variables that are assigned and then immediately returned. Examples include casting a value that is already a bool, wrapping Instantiate results in `as GameObject` or `(ParticleSystem)`, and double float casts in the FPS calculation. The noise makes the physics and mapping code harder to read and triggers IDE and analyzer warnings. I want these spots simplified so the code reads cleanly, with exactly the same runtime behaviour and numeric results as today.

The frame loop in Global passes `(bool)finished` to `GameHUD._.RegisterFrameResolution`, both after a successful `TryMoveToNextFrame` and in the catch branch. This is a cast of what is probably already a bool. `MapWorldToGameSpace` builds a `gamepos` only to return it. The target cursor is created through `Instantiate(...) as UnityEngine.GameObject`. `currentFPS` is computed as `(float)((float)framesExecuted / totalTime)`, where the outer cast repeats the type the division already has. The same patterns appear elsewhere: `rval` temporaries in the ball prediction and intercept helpers, `reflect` temporaries in the two deflection functions, and cast or `as` wrappers around `Instantiate` in the player, ball and captain scripts.

My approach is to drop each redundant cast and return each expression directly. I am not restructuring the functions. The generic `Instantiate` overload returns the same type as the prefab argument, so `as GameObject` and the `(ParticleSystem)` casts add nothing, provided the prefab fields are typed as those classes. I need to check that for `targetCursor`, `ghostPlayer`, `playerPrefab` and the UBall effect fields. If any field is declared more loosely, removing the cast would stop it compiling or would change what `as` yields. In the FPS line I keep the inner `(float)framesExecuted` so the division stays in floating point and never becomes integer division. I leave the `totalTime` line alone.

Inlining does not reorder any arithmetic. The long `At`/`Vt` expressions move unchanged into the return, so the float results should be bit-identical. A check should confirm the project compiles without new warnings. Sample values from `PredictedPosition`, the intercept functions and `MapWorldToGameSpace` should match the current outputs, and spawned cursors, ghosts and effects should still come back as the right component types.